When the picon editor loads, the colour preview swatch does not show the saved picon background colour. The colour dialog holds the stored value, but the swatch keeps its default look until the user picks a colour again. The preview should match the saved setting from the start.

During initialisation the form reads the saved picon settings. It sets Style and Type, and it assigns CD_Change.Color from Settings.piconbgcolor. Nothing updates P_Color, the panel that visibly previews that colour. So the dialog and the saved setting agree, but the swatch the user sees keeps its designer default. The swatch probably only gets updated when the user changes the colour through the dialog.

The smallest fix is to set P_Color.BackColor from CD_Change.Color right after the dialog colour is loaded. That keeps a single source for the value, and it happens before TB_Size and the SelectedIndex assignments fire the MakePicon handlers. Whether MakePicon reads the colour from P_Color or from CD_Change still needs a look. Setting the swatch early is harmless either way. A test should open the form with a non-default piconbgcolor and check that P_Color.BackColor equals it.